The coverage host checks that tests run, that the results tree is filled and that document summaries appear. Nothing yet checks that an open editor actually draws coverage markers and line backgrounds for each highlighting mode, or that turning off the line markers pencil removes them. That check is wanted so editor highlighting cannot silently break.

The job class already opens an editor for a file through OpenEditor and checks the results tree, document summary and covering tests. Nothing watches the document markup, so a regression in how coverage highlighters reach the editor would go unnoticed. I plan to attach a markup contributor to the solution's markup adapters and turn highlighting on. I will switch the serialized highlighting mode through OnlyMarkers, OnlyFullLine and MarkersAndFullLine. After each switch I sort the highlighters' string forms and join them into one snapshot. Then I find the single pencils filter provider and set its first custom filter to false. Updates are asynchronous, so each snapshot waits briefly first. The main run should also require four snapshots.

In ResultsTreeTests I want the test to pin down several things for Calculator.cs. Markers-only gives four "Line Marker" entries and no "Code Highlighter". Full-line mode gives the reverse. The combined mode gives eight ranges, including the uncovered one at 181-222. After the pencil is off, no "Line Marker" remains.